Tutorial advisor story panels come up with the wrong dismiss-button state. When a story is followed by a step that waits for the advisor to be dismissed, the player may have no button to press, and the tutorial stalls. Each story panel should offer its dismiss button as the tutorial data intends.

TutorialCommand builds the ShowAdvisorStory command by passing (bool)args[0] straight into ShowAdvisorStoryPanel as its first argument. The constructor treats that flag as "show the dismiss button", but the stored argument probably means the opposite. The result is that the button's visibility is inverted. A story that should be dismissable shows no button, so the WaitAdvisorDismissed step that follows it never completes.

I will negate args[0] where the command is built and add a comment saying what the constructor's flag controls. I am choosing this over rewriting every tutorial record or changing the panel constructor's meaning. Both of those would touch more places, and any other code that constructs ShowAdvisorStoryPanel directly would change behavior too. I still need to check those other callers and the tutorial data to confirm the stored value's meaning is consistently the inverse. The string and AdvisorPanelMode arguments stay as they are. A test should check that a ShowAdvisorStory command whose first argument is false produces a panel with the dismiss button visible, and that true hides it.